The test code and nearby server helpers have picked up small one-line wrappers that only forward to something that already exists. Examples are a private helper in the theme event tests that just calls role.AddItem, a per-file time-moving helper, and duplicated "save every player" loops. Clear these out so each operation has one obvious way to call it and the tests read directly against the real API.

In the theme event tests, a private static AddHeroes(role, unitId, count) does nothing but call role.AddItem(unitId, count, "test"). Two tests use it: TohnoTowerBattleJumpAndWipe with 131 and 3, and BossRisePlayAndBalanceWithItsRank with 131 and 9. The name suggests something more than adding items, and that hides what the setup actually does. I'll delete the helper and have both call sites call role.AddItem directly with the same ids, counts and "test" source. That keeps behaviour identical and needs no other change in this file. The test assertions stay exactly as they are, so the tests keep pinning the same Activity_Locked and Data_Error codes and the same seed results.

This is part of a wider sweep. The castle peak tests drop their own MoveTo and use TestEnv.MoveTo. The shutdown paths both call a new PlayerComponent.SaveAll instead of each running its own save loop. The Player.GetItemNum extension goes, since it only forwards to Role. Inlining rather than moving AddHeroes into TestEnv makes sense because it adds nothing over AddItem. I should grep for other users of AddHeroes, which is private here, and check that all the tests still compile.